Component lookups in Pierre2 and across the project still use the old form: they pass a System.Type to GetComponent and then cast the result. This is noisy, older in style, and if the type named in the cast and the type passed ever drift apart, the mistake only shows up at runtime. Bring these lookups up to the typed form used elsewhere. Behaviour must not change.

In Pierre2, Start fetches the grid's GameArrayGizmo and the croco's CrocoCrawler by calling GetComponent(typeof(X)) and casting the result with (X). The raycast branch does the same to get the Pierre2 on crashStone. The layupmin branch fetches the SphereCollider the same way before disabling it. Each of these names the type twice, and nothing ties the cast to the typeof argument. The generic GetComponent<T>() returns T directly, so I am switching to it. Elsewhere the old code uses `as`-based forms, but a direct cast and the generic call both give the component or null. A null leads to the same NullReferenceException on first use, so the behaviour around missing components stays the same.

The same cleanup runs through CrocoCrawler, GameArrayGizmo, GuysMGMT, the Guy players and others. In those files I also drop a few redundant float and Array casts. A test should check that Start still reads colonnes, lignes, blockSize and crocoObj from the grid. It should also check that an out-of-play stone still ends with its SphereCollider disabled.